The generated controller files under AlneDex.Mvc.Community.Users.Controllers.Generated carry long blocks of using directives for namespaces they never reference. Examples are configuration, theme, formatter, HTTP-exception and wrapper namespaces from Fenlalio.CommonLibrary, plus several AlneDex business and reference-data namespaces. The clutter hides which dependencies each controller really has. It triggers unused-using warnings and ties these files to assemblies they do not need. The wanted outcome is that each generated controller file imports only the namespaces it uses, with no change to behaviour, and still compiles.

This file opens with a large set of using directives. Many of them look unused by anything in its body. Among them are the MVCApplication and MVCController configuration namespaces, HttpExceptions, ThemeConfigurationElements, ViewElements.Formatters, the PropertyValuesProviders meta-model namespace, Rendering.Interfaces, Wrappers, ReferenceData.Enums and MVCApplicationTheme. There is also Controllers.Utils.Extensions, and on the AlneDex side there are ElementalModels.Tables, Models.Bases and ReferenceData.Models. The sibling PasswordPolicyManagementBulkAction controller files have the same problem, so I am cleaning the whole group together rather than just this one file.

For each import I drop, I need to confirm that nothing in the file resolves through it. That covers type names, attribute names and extension methods. Extension methods are the trap: an import like Controllers.Utils.Extensions can look unused yet still supply a method the compiler binds to silently. I will lean on the compiler and the IDE's unused-using analysis rather than scanning by eye. I keep the namespaces that still look live, such as Attributes, Controllers, Expressions, Filters, ViewElements, Panels, Rendering, Triggers, the Utils, Logging and Exceptions helpers, and AlneDex.ReferenceData.Mvc.Client and AlneDex.Services.Community.Contracts. Ambiguity also matters: removing a namespace can change which same-named type is picked, so a clean build alone does not prove nothing shifted.

In one sibling file, a call to InitializeModel uses named arguments (takePlaceholderModelFirst, boundArgumentsScript). That call also changes shape in this work, to an explicit Action delegate plus two trailing nulls. I need to check that this form binds to the same overload with the same meaning. Since these files are generated, the generator template probably needs the same trimming, or the imports will come back next time. Beyond a full build with warnings checked, a test should pin down that the bulk-action controller still initializes its model and sets CurrentPageName as before.